The practice behaviour compares the game scene's state against a bare literal 3 in several places: the audio-capture hook, the running-time tracker, the coaching interruption check, and the new-run detection that uses "less than 3". Nobody reading these can tell what 3 means or what the states below it are. I want each of these checks to use the named "playing" state instead of the magic number. Behaviour must stay exactly the same. The code should just be readable, and a future change to the state values should only need one edit.

Right now the scene state is read as an int, from scene._lN in the hook and passed around as sceneState or state elsewhere. It is compared to 3 in four places: equality in the LastPlayingTime update, inequality in the hook and in ObserveCoachingInterruptions, and the range check state >= 0 && state < 3 that decides a finished song has gone back to a pre-play state and a new run starts. All of them mean "the song is playing", but only the number says so.

The fix is to compare against (int)GameSceneState.Playing. The project probably already has a GameSceneState enum whose Playing member is 3. I still need to confirm it exists and that Playing really is 3, or add the member with that value. I'm keeping the local values as int and casting the enum, not switching the variables to the enum type. The state flows into _intro.Waiting and _interface.ObserveSceneState as an int, and changing those signatures goes beyond a readability change. The "< Playing" check relies on the enum values being ordered so that every pre-play state is below Playing. That holds as long as the values stay numeric, and casting keeps that intact.

Nothing else needs to move, because the comparisons, including >= 0, stay the same. There is no new behaviour to test. Existing tests, if any, should pass unchanged. The one thing worth pinning down is that GameSceneState.Playing equals 3, so a later renumbering of the enum fails loudly instead of quietly shifting these checks.